The content check for each lesson assumes every lesson has a dictionary and dereferences its dictionary ID without checking. Lessons that have no dictionary and instead use the older word quiz, such as the second lesson of "Английский: первые шаги", make this check fail. The check should still verify real word content for those lessons.

For each lesson, the check compares the ID, confirms a number is present and confirms the synopsis root document is among the content binaries. It then calls DictionaryDataLoad with lclsLesson.DictionaryID.Value and asserts that at least LEARN_WORDS_COUNT word meanings come back. When DictionaryID is null, the .Value access throws, so any lesson without a dictionary breaks the whole test. A new UI test now covers exactly that kind of lesson. It taps the words item on "02. Вопросы" and drives the word quiz until the app says the dictionary is passed.

I could skip dictionary-less lessons entirely, but then a lesson with neither a dictionary nor quiz words would pass unnoticed. So I branch on DictionaryID. When it is null, I require DictionaryTasks to be non-empty. Otherwise the load and the LEARN_WORDS_COUNT threshold apply as before. I keep it as one assert with a short comment explaining the branch. The translations load and TasksCheck afterwards do not change.